The two wrappers that catch an AggregateException each repeat the step of unwrapping the failure and turning it into a NoahHttpException. The not-found wrapper also keeps its own list of 404 exception types, and that list can drift from what the converter handles. Both paths should share one unwrap-and-convert rule, and "not found" should follow from the converted exception.

Both catch blocks run the same expression today: AggregateExFilter.NoahHttpExFilter(ex), or ex.Flatten().InnerException as a fallback, passed into SwaggerToNoahHttpExceptionConverter.ConvertAndThrow, then a bare throw. The not-found variant first pattern-matches that error against NoahHttpException, ApiException and the Noah.Cloud.App.ApiClient ApiException, each with a 404 status or error code, and returns notFound on a match. That is a second copy of the converter's knowledge of API exception types. I will move the unwrap-and-convert step into one private static helper that both blocks call. In the not-found block I will call it inside a try and catch NoahHttpException when StatusCode is 404 to return notFound. That way "404" means whatever the converter produces, and any new API exception type it learns is covered without editing this list. The System.Linq using looks unused, so it can go.

I need to check that the converter maps both ApiException types with a 404 to a NoahHttpException with StatusCode 404. If it does not, this would change which errors count as not found. A non-404 NoahHttpException must still propagate. For errors the converter does not handle, the bare throw should still rethrow the original AggregateException, though I still need to confirm what ConvertAndThrow does in that case. Tests should cover: a 404 from each exception source returns notFound, a 500 surfaces as NoahHttpException, and an unrelated inner exception propagates unchanged.